The accessory acquire info window does not yet show which stages award an accessory. When a player opens it for a single accessory or for an accessory set, it should list the maps whose first-clear reward is that accessory, or any accessory of that set. The list should be sorted by map ID with no repeats, and the empty notice should appear when no map qualifies. This lets players see where to farm.

Today the window has `mapInfoList` and `SetEmpty`, which shows `AcquireEmpty` based on the flag it is given. Nothing fills the list from first-clear rewards. The source is the map sheet: each `GDS_Map` has `FirstClearRewardType` and `FirstClearRewardID`. When the type is `GDE_RewardType.Accessory`, the ID resolves to a `GDS_Accessory`. The single-accessory case matches on the accessory's `ID`, and the set case matches on `AccSet`. I would rather not write two near-identical loops over `GDS_MapMgr`, so I'll put one helper behind a `Predicate<GDS_Accessory>`. That helper skips maps with other reward types and reward IDs with no accessory row. It adds a map only if the list doesn't already hold it, then sorts by map ID.

The single-accessory entry clears the list first. With a null accessory it only clears and shows the empty state. The set entry runs as a coroutine that waits a frame, appends matches without clearing the list, and then calls `ListupHasItem`. Because of the `Contains` check, anything already in the list is not duplicated. Tests should cover these cases:
- a map rewarding the accessory appears;
- a map with another reward type, or a missing accessory row, is left out;
- the order follows map ID;
- no map appears twice;
- the empty notice shows when no map matches.